More town scenarios need tests: the town hero at inner doors and stairs, town events, the tailor, and the ending. They belong in a second test class so that TownTests does not grow further. Today that class cannot reuse the town-scene builders in TownTests, because those builders are private. Without reuse, each scene setup would have to be copied.

TownTests builds its town scene from several private static helpers. room makes a Room1 with an empty door list. basics sets up the camera, the Rewired input manager, the GameController and pause HUD, and returns the PlayerTown. conversationUI builds the shared conversation panel with its two-option menu. questUI builds the quest HUD with its current-objective sign. The new TownTests2 class imports TownTests statically, so it calls make and town without a prefix and adds doors and stairs through a callback that takes the house and street rooms. For that it needs these builders to be reachable from outside TownTests.

Making the builders internal gives access within the test assembly without opening them any wider, which matches how WordEntityTests now exposes Set, Soldier and Plays. The alternatives are copying the setup into TownTests2 or moving it into a shared base class. Copying would let the two scene versions drift apart, and a base class is a bigger change than this needs. The helper bodies stay the same, so the existing TownTests should behave as before. make and town, which TownTests2 also calls, probably need the same access change. The new tests then cover the things that depend on this setup: holding Actions at an inner door until the prompt ends goes through it, releasing early keeps the door shut, and stairs work as expected.